Several local variables in the shop panel have names that mislead or say nothing. The `GameData` instance is called `seed` in the gold and gem display updates. Picked equipment ids are all called `E1_id`, even in the loops over the second and third tiers. A flag tracking whether every enchant material is owned is called `deftFlag`. An equipment level is called `ll`. Anyone reading or changing this code has to work out what each name means. The names should be renamed to describe what they hold, with no change to behaviour.

I'm doing a rename-only pass on ShopPanel. In `UpdateGold` and `UpdateGem`, the result of `GameData.Instance()` goes into a local named `seed`, and only its `Gold` or `Gem` is read to set the text. Nothing about it is a seed, so I'll call it `data`. That also matches how other methods in this class already refer to the game data object, for example `data.IsItemExist` and `data.Data.Equips`.

The shop refresh method picks an equipment id three times: once from `gs.e1`, then in a loop of 2 over `gs.e2`, then in a loop of 6 over `gs.e3`. All three use a local `E1_id`, which wrongly suggests the later two come from the first pool. Each declaration sits in its own block, the `if` or a `for` body, so giving all three one shared name, `equipId`, creates no clash. I considered per-tier names, but the tier is already clear from which list is indexed. The random index bounds `0` and `Count - 1`, the price ranges drawn from `p1`, `p2` and `p3`, and the calls to `EquipItem.CreateEquip` all stay exactly as they are.

The enchant-material view has `deftFlag`. It starts true and is cleared whenever `data.IsItemExist(itemId)` is false for a material. It then drives `finishTr.gameObject.SetActive`. So it means "all materials are owned", and I'll name it `allMatsOwned`. The nested `if (flag) flag = false` is redundant, but I'm leaving its shape alone to keep this purely a rename. Every read and write of the flag has to change together, including the `SetActive` argument, or the code won't compile.

In the strengthen-success branch, `ll` holds `data.Data.Equips[strongIndex].Level`. It feeds the ternary that shows "max" when `>= 10` and otherwise "+" plus the level. Renaming it to `level` leaves the comparison and the string building as they are. I need to check that no other `level` local is in scope in that method; if one exists the compiler will report a conflict, and I'd pick a different name.

All of these are locals, so nothing outside the file depends on them and no other files need edits. There's no behaviour to test beyond compiling and a quick smoke check. The gold and gem labels should still update. A shop refresh should still fill one, two and six items from the right pools. The "finish" marker should appear only when every material is owned. A strengthened item's label should read "+N" or "max" at level 10 and above.